In the score UI panel setup, a local `depth` variable holds 0.3 and is used only once, to set the depth of the panel sprite. It adds a name with no purpose. The code should be simpler, with the score panel still drawing at the same depth and in the same order as now.

In the constructor, a local `float depth = 0.3f` is declared after the position is computed. It is used once, as `_sprite.Depth = depth;`. Nothing else in the lines shown reads it. The border panel sprite is created right after, and its depth setting is not shown here, so the local may be a leftover from earlier layering code. I will put the literal directly on `_sprite.Depth` and drop the local. This keeps the value at 0.3 and the panel's layering unchanged.

A named constant shared across the UI panels would be better only if other code uses the same value. I would check that in the other changed files before deciding. Here, inlining matches the single use. If I am right that nothing else refers to `depth`, there is no behaviour change. A visual check, or a simple assertion that `_sprite.Depth` is still 0.3 after construction, confirms the draw order is the same.